The btp_IsAssignableTo type checks that the host calls across the interop boundary have no exception guard. A zero or freed handle makes them throw into native code. They should report the failure to the host and return false, matching the other exported entry points.

Today btp_IsAssignableTo for MboxLoadOptions takes the IntPtr, turns it back into a GCHandle with FromIntPtr and tests whether its Target is MboxLoadOptions. A null target already yields false. A zero or otherwise invalid handle makes FromIntPtr throw, though. Nothing catches that, so the exception escapes an unmanaged-callable export, and the host cannot recover from it. The same unguarded pattern appears in the sibling checks for NsfLoadOptions, SortConditions, ClassificationOverride, SimpleSeqSet, EmlValidationError, ElementProcessingException, MailMessageCollection and MailMessageSaveType, so they all need the same treatment. Other generated files probably need it too.

I'm wrapping the body in the usual interop shape rather than trying to pre-validate the pointer, because only FromIntPtr really knows whether the handle is valid. PyInterruptContextException gets its own catch that returns false without reporting, since it probably signals an interruption the host already knows about. Any other exception goes to ExchangeHost.ReportException, and the method then returns false. Stale comments saying "no try/catch" need to go.

A test should pass an invalid handle, expect false and check that an exception is reported. It should also confirm that valid matching and non-matching handles keep their true/false results.